Several test files each open the side menu in their own way: some wait for the app to go idle before tapping the option and some do not. Date fields are set by writing directly to `DatePicker` controls instead of going through the device helper. This should be one shared, consistent way to do it, so reports tests stop drifting and flaking.

In this file, opening a report calls `Aparelho.AbrirMenu`, then `AguardarOcioso`, then taps "Relatórios". That same three-step sequence is copied into private helpers across the suite (`AbrirMenu`, `Menu`, and the inline versions), and some copies leave out the idle wait. I'm moving the sequence into a single `Ambiente.PeloMenu` that always waits before tapping, and every caller uses it. That is better than patching each copy, because the next copy would drift the same way.

`Periodo` currently runs inside `Aparelho.Executar`. It collects the `DatePicker`s from `Ambiente.Topo()` and assigns `datas[0]` and `datas[1]` directly. I'll switch it to `Aparelho.Datar` with one-based positions 1 and 2, which matches how the other reports file will pick dates and select pickers. I still need to check whether `Datar` fails clearly when the screen has fewer than two pickers. The tests should confirm that the filter screen receives both the start and end dates, and that the reports menu still opens.